The parameter names on the registry helpers GetDWORDValue and GetStringValue are misleading. The first parameter is a key path, but it is called strKeyName. The second is the name of a value read from that key, but it is called SubKey. Anyone reading or calling these helpers can mix them up. The names should say what each argument really is, and behaviour must not change.

Both helpers open a key under Registry.LocalMachine read-only, using the first argument as the path to pass to OpenSubKey. They then call GetValue on that key with the second argument. So the second argument is a value name, not a subkey, and the first is a full key path, not just a name. The Hungarian prefix on strKeyName adds nothing in C#. I'll rename the pair to keyPath and valueName in both methods so they read alike. This fits the related tidy-up elsewhere, where a local called type that held a setting's value becomes value.

This is a rename only. Because the names are private parameters, positional callers are unaffected. I still need to look for any named-argument calls, which would break, and check other places in the class that use the same confusing names. The existing fallbacks stay as they are: a missing DWORD gives 0 and a missing string gives "". No new test is needed beyond confirming it still builds and existing reads return the same results.